Remove the redundant casts around the KML object model. Code like reading a style's fill or line colour casts to a base type, e.g. `((KMLStyleLabel)style.Fill).Color`, even though the member is reachable directly. The noise hides the real logic, such as the B<<16 | G<<8 | R colour packing. Behaviour must stay exactly the same.

In ControlIdSource the fill and line colours are read through `((KMLStyleLabel)style.Fill).Color` and `((KMLStyleLabel)style.Line).Color`. The code around them already uses `style.Line.Width` with no cast. That suggests `Color` is probably inherited from `KMLStyleLabel` and can be reached the same way. I still need to confirm that `Fill` and `Line` have a type deriving from `KMLStyleLabel`. If they do, the cast is only an upcast and dropping it changes nothing at runtime.

The same pattern appears across the codebase: `(object)` boxing in `String.Format`, `(double)` on radius arguments, `(KMLGeoObject)` and `(KMLMultipointObject)` upcasts. So I'll clean these up everywhere together rather than only here. One check per site: make sure no cast picks an overload or converts a value in a way that matters, for example a narrowing numeric conversion. The packed colour values must stay the same, e.g. R=0x12, G=0x34, B=0x56 still gives 0x563412. A test should pin that packing for both the fill and the line colour.